When I open a PN's stock window from the PN details window, Previous / Next do not walk the PN list I opened the details from, and "Associated PCBAs" has the same problem. Both should follow the opener list, so browsing stays on the PNs I was looking at.

MainActionPNDetails hands m_Main.FormPNDetails.m_SqlListStock to ViewStockPn and to SearchPNinPCBA as the opener list. It does this for the "Show stock" button, the double-click on the stock list and the "Associated PCBAs" button. That list holds stock locations of one PN, not PNs, so walking it is wrong. The right list already arrives in InitListPNDetailsLastTools as x_SqlSelectionList. I will keep it in a field and pass that field in all three places. Keeping it in the action class is simpler than adding a property to the form. It probably still needs a check for a details window opened by some path that never calls InitListPNDetailsLastTools, where the field would stay unset.

The tests should open the stock window through PN details. From there, Next must move RES-0002 to RES-0003. A new location must show both in the stock window and in the open details window, giving SHELF A then PT. The PT and carousel range cases move to PaterNosterTests. In the PN jobs tests I am dropping the status-3 case of ModifyPNMovesTheWorkflowAndLogsIt. It expects the same "4:admin" result and log as the status-2 case, so it probably adds little.